The class that parses an sfnt (TrueType/OpenType) font stream is named FontFile and is public. The name is vague and easy to mix up with the string property of the same name. It also exposes parser internals outside the assembly. We want it renamed to say what it parses, and made internal.

Today FontProxy holds a FontFile. It builds one from the stream in its first constructor, accepts one in its second, and returns it through the Kind property, which IFontHolder requires. The parser class itself is public and carries a Russian doc comment. Its name says nothing about sfnt, and another class already has a string property called FontFile. So a reader sees the same word meaning two different things. I am renaming the type to SfntFile, including its static and instance constructors, and making it internal. I am not adding an alias or wrapper, because that would keep the confusing name around.

Making the type internal forces every member that exposes it to be accessible only within the assembly too. FontProxy is already internal, so it is fine here. I also need to update DelegatingFont, EmbeddedFont, CIDFontType2, Type42Font, the IFontHolder interface, the converters and TableRecord's GetTagString calls. The string property gets renamed to SfntFile along with the type, and I still need to check its callers. Behaviour should not change. A build, plus the existing font-loading tests, should confirm that.